The driver service that reads INF files and lists installed printers is hard to read and maintain. INF section and key names such as "Version", "DriverVer", "Manufacturer" and "DataFile" appear as string literals scattered across the parsing code. One local variable is written in PascalCase (KmTools), which does not match how locals are named elsewhere. I want these names made clear and consistent with the rest of the services, which are being tidied the same way. Behaviour must not change: driver versions, models and installed printers must come out exactly as before.

Today the INF reading code looks up ini["Version"]["DriverVer"] for the version. It keeps the part after the last comma, or the whole value if there is no comma. It takes the first entry of ini["Manufacturer"] and builds the model section from its trimmed key plus the last comma-separated part of its value. For each model it reads ini[modelInstallSection]["DataFile"]. Each section and key name is a bare literal at its point of use, and "Manufacturer" is typed twice. A typo in one copy would quietly give a different lookup, and the reader cannot see that the copies mean the same INF concept. The printer-listing method names its KmToolsFunctions local KmTools. That reads like a type or property, not a local.

I'll route the lookups through named constants: VersionSection, DriverVerKey, INFSectionManufacturer and DataFileKey. I still need to check whether any of these already exist in the class or must be declared. I could pull the whole INF walk into a helper, but that is a bigger change than the problem needs. The goal here is naming, not restructuring. The dynamic section names stay computed as they are: modelSection, built from the manufacturer key and decoration, and modelInstallSection. I'll rename KmTools to kmTools. This matches the kmTools locals the profile service is switching to from kmToolsClass. The "KmInst" argument passed to the constructor stays as it is.

The main risk is a constant whose value drifts from the literal it replaces. The INI parser may be case-sensitive for section and key names, so each constant must hold exactly "Version", "DriverVer", "Manufacturer" and "DataFile". Everything else stays as it is: the comma splitting, the Trim calls, the FirstOrDefault handling and the try/finally that calls Clean. The empty-list fallback stays too. The parallel renames elsewhere, such as KEYDATA_PRFNOTMODEL and _postInstCoreLocation, are probably local too. Any other references to the old names still need a look so the build stays clean.

A test should parse a sample INF with a DriverVer of the form "date,version" and one with no comma, and check that the returned version is unchanged in both cases. It should also use a Manufacturer entry with a decorated value, for example "Mfr,NTamd64". It should check that the model names and their DataFile values come out as before.